The paste code passes an unexplained number, 320, as the flags for the shell file operation, and its comment does not say what that number means. Readers cannot tell how pasting behaves. Paste behaviour must stay exactly the same, but the code should show its intent.

When pasting, the code builds a SHFileOperation structure. The target is either the desktop or m_strCurrentFolder, and fFlags is set to the literal 320. Besides noting that the call returns nonzero on failure, the comment says only that 320 is the flag value used for every paste, so nothing records what the value does. 320 is 0x140, which is FOF_ALLOWUNDO (0x40) combined with FOF_SIMPLEPROGRESS (0x100). In other words, each paste keeps undo information and shows a simple progress dialog without file names. I will replace the literal with those two named flags, OR'd together, and rewrite the comment to describe that behaviour.

Since nothing else changes, JFunc probably already declares these constants next to its SHFileOperation import. I still need to confirm that they exist and have exactly those values, because a wrong value would quietly change how pasting behaves. Using the named flags is better than adding a hex literal, since the names say why each bit is set. A test, or a simple check, should confirm that the combined value still equals 320. The nonzero-return error message and the refresh through PShowFiles stay as they are.